The service's named-pipe listener dies when a client connects and disconnects without sending anything, and also when the reply pipe is not available (for example, a client sends a command but never reads the answer). After that the service stops taking commands. It should log the failure and keep serving later clients.

In ServerStart the loop reads one line with ReadLineAsync and splits it right away. A client that connects and closes without writing gives back null, so message.Split throws. Because ServerStart and sendResponse are both async void, any exception escapes with nothing to observe it, which probably takes down the listener or the whole process. sendResponse has the same weakness: ConnectAsync(500) throws when nobody is listening on vApp2PipeResp, and WriteLineAsync can fail if the peer leaves.

I'll skip a null message and go back to waiting. I'll wrap the loop so an OperationCanceledException, most likely from shutdown, ends it without noise. I'll wrap sendResponse in a catch-all that writes the message to eventLog, because a failed reply should never kill the service. I'm not turning these into Task-returning methods, since that would mean reworking the callers. The test should connect a silent client, then a client that sends "Reboot,later" and closes. After a pause the service must still be Running and must still handle the next real command.